When an account is started a second time, for example when the host restarts it, the running session cannot be controlled. Stop, Delete and UpdateBot still act on the first, stale instance, so the live session never closes. They should act on the most recent start.

Right now the Start path deserializes the session, and it adds the new _wa to lstWa only when the account Id isn't already a key. In either case it then calls _wa.Start. A repeated Start for the same Id therefore leaves the old instance in the dictionary while a fresh one runs. Stop, Delete and UpdateBot look the instance up by Id in lstWa, so they only ever reach the old one, and the running session is orphaned. The comment above that branch even says so.

I could refuse a second Start for a registered Id instead. But a host restarting an account expects a new session, so I'd rather overwrite the entry with the indexer and let the latest start win. A test should stop account 14, start it again through the plugin, wait until WhatsApp._lstUser has "14" again, then Stop and assert the key is gone.